Reading XMP metadata throws when a property exists but has an unexpected shape, for example a plain string where a language alternative or an array is expected. One malformed field should not abort the whole read. That field should be treated as absent, and reading should go on.

Two helpers in XmpPacketIo read properties. The localized-text reader checks DoesPropertyExist and then calls GetLocalizedText with "x-default". The array joiner checks existence and then calls CountArrayItems. The existence check only confirms that something is there, not that it has the expected form. When a file carries a simple value or a struct under one of these names, the XMP library probably raises XmpException, and that currently escapes to the caller. So one bad tag sinks the whole packet read.

I'll catch XmpException around the library call in each helper, plus the return in the localized-text reader, and return null. Null already means "missing" in both helpers, so callers need no changes. I'm keeping the array item loop outside the try so that only the shape check is covered. I'm not adding a type check against the property's options first, because catching is simpler and also covers other malformed cases. Tests should feed a packet where a localized-text property is a plain string, and one where an array property is not an array. Each should give null, and the other fields should still be read.